The final-placement section of the race reward screen is hard to read. Its loop over the championship ranking uses vague local names: `index` actually holds the player's 1-based place, `rank` is the whole ranking list, and `data` and `s` say nothing about what they hold. The player flag is also copied into an extra local for no reason. Please tidy this block so each name says what it holds, and keep the comments in step. The placement text, the score, the suffixes and the cup animation must behave exactly as they do now.

Right now the block picks one of two sorted rankings: `GetRankSortedByScoreSpecialChampionship()` in special championship mode, otherwise `GetRankSortedByScore()`. It walks that list and builds a throwaway `VehicleSetupInfo` for each entry. That object is used only to set `isPlayer` from `vehicleId == numVehicles - 1`. The flag is then copied again into a local `bool isPlayer`. When the player matches, `index` becomes `i + 1` and picks the "hud_st", "hud_nd" or "hud_rd" suffix through a switch, and `data.score` becomes `playerScore`. After the loop, `index` drives three things: the `tfPlacement` text, the `index < 4` test for the cup animation, and the frame passed to `gotoAndStop` on `mcRewCupIco`.

The problem is only naming. `index` reads like a loop counter, but it holds the player's place. That matters because the same value is used as a display number, as a threshold and as an animation frame. `rank` sounds like a single position, not a list, and `s` and `data` give the reader nothing. I plan to rename them to `playerPlace`, `ranking`, `rankData` and `setupInfo`, test `setupInfo.isPlayer` directly, and drop the duplicate bool. Other parts of this partial class probably deserve the same treatment, since they have names like `position` for a score and `mcText1`/`mcText2`, and I can handle those alongside.

The code suggests a bigger simplification: drop the `VehicleSetupInfo` entirely and compare `rankData.vehicleId` inline. I'm not doing that here. The existing comment explains what that object is for, and keeping it holds this change to pure renaming with no change in behavior. Removing it can be a separate decision.

The edge cases stay exactly as they are. The suffix defaults to "hud_th" before the loop, so places 4 and up keep it. If no entry matches the player, `playerPlace` keeps its starting value of -1. The text then reads "-1" plus the default suffix, and because -1 is below 4 it passes the cup test and is used as the frame. A rename should not quietly change that path. It looks questionable and deserves its own look later, so I won't change it as a side effect here. What I do have to change are the comments that name `index`, so they refer to `playerPlace`. Otherwise the explanation of the -1 case will point at a variable that no longer exists. The `string.Empty` concatenation stays as it is.

Any test should pin the visible results in both ranking modes. For a player in places 1, 2, 3 and 4, and a later place such as 12, check the `tfPlacement` text and suffix, the `tfPlacementScore` value, whether the cup animation plays, and, when it plays, that the cup frame equals the place. One more case, where the player is missing from the ranking, should give the same output after the renames as before, which confirms the refactor left behavior untouched.